The weapon crafting screen has two problems. Custom weapon names longer than 34 characters should be shortened to exactly 34, but they come out one character shorter. Also, the labels on the selected-components list, the selected-modifiers list and the component slots are sometimes not filled in. This happens when a label, or the object holding it, is inactive at the moment the list is refreshed. That leaves stale or blank entries, or a failed lookup. Names should keep their full 34 characters, and every slot label should show the component or modifier name and quantity, whether or not it is currently visible.

When a new weapon is created, the name check tests `resultWeaponName.text.Length > 34` and then calls `Remove(33)`, which keeps only the first 33 characters. The check and the cut disagree by one. A 35-character name should lose one character, but it loses two. A 34-character name passes untouched, which shows that 34 is the intended maximum. I'll make the cut index match the bound, so anything over 34 becomes exactly 34 characters. I won't change the comparison, because changing it would alter which names are accepted as they are. That cut name is also what becomes `currWeapon.name` before `GameData.data.AddWeaponData`.

In the list refresh code, the label is found with `GetComponentInChildren<Text>()` in three places: `selComponentsPanel`, `selModifiersPanel` and the `componentsPanel` slot loop. Without the include-inactive argument, Unity skips components on inactive GameObjects. If the Text sits under a child that is hidden at refresh time, which is probably the case when slots are prepared before being shown, the call returns null. Setting `.text` then throws, or the `txt` used later in the slot loop is null. Passing `true` finds the label regardless of active state. I prefer this to activating the objects first, because it doesn't change visibility or ordering, and the refresh shouldn't depend on what is currently shown. The sibling `Find("Image")` calls already work on inactive children, so they stay as they are.

A test should check four things. Truncating a 35-character and a longer name gives exactly 34 characters. A 34-character name is left unchanged. Refreshing the component and modifier lists while the slot's label object is inactive still writes the "(qnt) name" text. Quantities of 1 show only the name. Other places that use `GetComponentInChildren` on possibly hidden UI still need a look.